The method that returns the top scores as text in QuickRanking first builds a throwaway list of every ranking entry. It then loops over that list a second time to format it. The output should stay exactly the same, but the method should be simpler. It should no longer keep a list that exists only to be read back once.

GetRankingByText currently walks RankingServer.Top(RANKING_LENGTH) and wraps each row in a RankingData. For the rank it uses the list's Count plus one before the add. It stores these in a List<RankingData>, then runs a second foreach over that list to append "rank. name : score" plus a newline to a string. The list is never returned or reused. The two passes and the allocation add nothing, and that list is the only reason System.Collections.Generic is imported.

I'll fold both loops into one. A local rankNum starts at 0, and pre-incrementing it gives ranks 1, 2, 3… in server order, the same numbering Count+1 produced. Each RankingData is formatted as soon as it is built. I keep constructing RankingData rather than formatting the row directly, so the text still comes from the same fields. With the list gone, the using can go too. An empty result still returns "". A test should check that the numbering starts at 1, that the order matches Top, and that the line format is unchanged.